The accelerated-rotation step in AcceleratedRotation is very hard to follow. Its locals are named num through num8, and negations are written as "0f - x". Anyone tuning turning behaviour or chasing a bug has to rebuild the meaning of each value from the comments. I want the method readable: each intermediate (the scaled acceleration, the wrapped yaw difference, the signed acceleration, the snap window, the time-to-target root, the new speed) should say what it is. Nothing about how objects turn may change. Callers rely on the exact speed, currentSpeed and setDesired outputs.

The method does five things. It scales _angAcceleration by where currSpeed sits between fromSpeed and toSpeed. It takes the yaw of the rotation from current to desired and wraps it into -180..180. It signs the acceleration toward the target. Then it chooses between three outcomes: snapping to the target and stopping, braking when close to the target but still moving, or solving for the time until the target is reached and adjusting the acceleration from that time. Last, it integrates the speed and reports the average of the old and new speed. The comments explain the steps, but the code under them uses num, num2 … num8, so a reader has to keep a mapping in their head.

I will rename each local by its role. num becomes accel, num2 becomes angle, and num3 becomes signedAccel. num4 becomes nextAngle and num5 becomes snapWindow. num6 becomes startSpeed, num7 becomes root, and num8 becomes newSpeed. I will also write negations as unary minus instead of "0f - x", because that reads as the intent. I am not restructuring anything: branch order, conditions and arithmetic stay as they are. The goal is the same behaviour with readable names, and a bigger rewrite of the quadratic solve would mix cleanup with risk. The quadratic picks the smallest non-negative root and falls back to an exact-stop deceleration. Those stay, and so do the a and b names, which already read as the two candidate times.

The unary-minus change is not quite a pure rename for floats, so I have to check it. "0f - x" and "-x" differ only when x is zero: the first gives +0 and the second gives -0. In the snap test, -snapWindow <= nextAngle behaves the same, because -0 and +0 compare equal. In the time solve, a numerator that is -startSpeed - root with both zero becomes -0. Divided by a non-zero signedAccel, that still gives a zero, and the >= 0 checks treat it the same way. The case to watch is accel equal to 0 with a negative angle. signedAccel then becomes -0 instead of +0, and dividing by it flips the sign of any infinite result for a and b. That could change which branch is taken. accel is 0 when currSpeed is at or below fromSpeed, or when _angAcceleration is 0, so it is reachable. I need to either confirm the outcome still matches or keep the zero sign the same there.

Other edge cases stay as they are now. If toSpeed equals fromSpeed, the first Lerp divides by zero, as the existing comment notes. If timeDelta is zero, the returnAsAngle == false paths divide by it. I will not change either here, because this work is meant to keep behaviour identical.

No other file needs to change. All renamed names are locals, and the method signature and the out/ref style outputs keep their meaning. Callers are probably unaffected, though I will still build the project to make sure.

A test should pin the outputs (return value, speed, currentSpeed, setDesired) for a table of inputs, run against the current code and the renamed code. The table should cover a positive and a negative yaw difference, and a wrap past 180. It should include a step that lands inside the snap window, and a near-target case above and below thresholdSpeedComptensation. It should also cover the no-valid-root fallback, the a < timeDelta scaling, and the zero-acceleration case with a negative angle described above. Both returnAsAngle settings should be included. Exact float equality is the right assertion, because the arithmetic does not change.